When a delete file names the same table on more than one line (for example two KABEL lines), the delete run does not count correctly for that table. It should remove all listed records and report one summed count per table, such as "Kabel: 2 Datensätze".

Right now, after each delete, the loop adds an entry to HMengeGeloeschteDS keyed by Item.TabId whenever FormUDV.m_DB.DatensaetzeBetroffen is greater than zero. Because a descriptor can appear on several lines of the file, the same TabId comes up again. Dictionary.Add on an existing key throws, which probably breaks the run after the first line for that table. At best, the message reports only one line's count. The fix is to check ContainsKey first: add to the existing value if the key is there, otherwise Add. I prefer this to plain indexer assignment, which would silently overwrite the earlier count. It also seems clearer than TryGetValue here. The guard that skips lines affecting zero records stays in place.

The test should put two lines for the same table in the file, K-4 and K-5. It should then assert a single message containing "Kabel: 2 Datensätze" and check that both numbers are gone from the Kabel table.